The sign-in and load test with MainForm2 does not run through as it does on screen. The session's results arrive through the form's window, and the Firebird server cannot write the client account's repository index. The test should exercise the real flow, including the statistics it counts.

Right now the test creates MainForm2, signs in with AppGlobals.Session, and then counts StatisticsReceived around a load. A timer closes the message box that comes up when the load stops. The form's handle is probably never forced, because nothing shows the form. So results posted back through the window likely never arrive. I will read form.Handle and assert it is not IntPtr.Zero before signing in. That creates the window the same way showing it would, without displaying anything.

The other gap is on disk. The index for the account repository sits under Repositories, then "Cliente" plus IdCuentaCliente, then Index. That path is two directory levels above the assembly containing RepositoryHelper. The Firebird server runs as user firebird, not as the test user, so I create the directory and chmod it 777 so the server can write there. I could change the repository code or the server's account instead, but this is fixture setup and belongs in the test. The path only exists once sign-in has set IdCuentaCliente, so this has to happen after SignIn. The test should then pin down that StatisticsReceived rises above its earlier count.